The hotel-side flows of the restaurant form have no tests. Four paths can break without anyone noticing. The first is taking cash payment for a checked-in stay. The second is the receipt and invoice line built for a stay. The third is blocking a room for today from the blocking dialog and having it appear as blocked on the room grid. The fourth is the kitchen monitor listing sent order lines and marking one as prepared. I want coverage for each of these so that regressions in money stored, invoice figures, room availability, or kitchen status are caught early.

The existing suite drives `Form_RESTAURANT` through helpers such as `Open`, `AddStay`, `Call`, `Field`, `Value`, `Current` and `Grid`, and it checks the results straight in the database. Its latest case checks that an active reservation cannot be cancelled. Nothing yet covers collecting payment, the invoice line for a stay, room blocking, or the kitchen monitor. I am adding four facts to the same class and reusing those helpers rather than building new fixtures. Adding tests is the whole job, so no production code changes.

For the cash payment, reservation 1 first needs a client, because collecting money against a reservation probably needs an account. I set `cod_client`, `denumire_client` and `cont_client` with an update. Then I add a two-night stay and run check-in through `vistaButton_CheckIn_Click`. I reopen the form so it reloads state the way a user would see it. After that I invoke `vistaButton_IncasareCazare_Click` and then `AcceptIncasareCazare`. The test asserts that `rezervari_incasari` holds a row for reservation 1 with `mod_plata` equal to "NUMERAR" (trimmed, since the column may be fixed-width) and a value of 400. That 400 assumes the fixture room costs 200 per night. The invoice test asserts the same total, so the two stay consistent. If the price in the fixture differs, both tests will fail together, which makes the cause easy to find.

For the invoice line, I take the rows from `GetArticoleRezervareFactura` on the current reservation and expect exactly one row. The stay is billed as one line with quantity 1, and its total and VAT-inclusive price are both 400. The unit price must equal the line's value without VAT. I compare those two columns with each other instead of hardcoding a VAT-exclusive figure. That keeps the test independent of the VAT rate, and it still catches a unit price that was divided by the number of nights or that included VAT.

For blocking, I open `Form_BlocheazaCamera` for room 102 and get its `amsControlEx_Blocari` grid. I add a row and save it. The default block should run from today's midnight to one second before tomorrow. I assert both `data_i` and `data_sf` from `camere_blocate`. I also fetch the grid form and check that its `ds_Hotel.CAMERE_BLOCATE` table contains room 102, because that table is what the free-rooms list uses to show a room as blocked. An edge case is a run that crosses midnight between saving and asserting. I accept that risk because the window is tiny.

For the kitchen monitor, I clear `comenzi_detalii` and `comenzi`. I insert one order tied to reservation 1 and one line for the kitchen storage unit (BUC) with `comandat` = 1 and `preparat` = 0. That means the line has been sent to the kitchen but is not ready yet. The monitor grid `extendedDataGridView_Produse` should show exactly one row. I then simulate a click on the `Column_Preparat` cell of row 0 through the `CellClick` handler and assert that `preparat` becomes 1 in the database.

Forms are added to `forme` so that teardown disposes them. I close the monitor explicitly, because it probably runs a refresh timer that could touch the database after cleanup. Each test pins the persisted outcome rather than only the UI state, so a handler that updates the UI without saving still fails.